The salary report page wraps the record count in a float conversion before showing "总记录数：". It also declares the column loop counter outside the loop. Both are needless noise. Tidy them so the count shows as a plain integer and the loop reads idiomatically. This matches the small cleanups going on across the project.

Right now the label text is built from Convert.ToSingle applied to dSet.Tables[0].Rows.Count. Rows.Count is already an int, so the float conversion adds nothing. I drop it and concatenate the int directly, which gives the same digits for any realistic count without a detour through float formatting. The header loop declares k before the loop and then uses an empty initializer. As far as I can tell k isn't needed after the loop, but I'll confirm that before scoping it inside the for. If it is, that's a compile error rather than a silent change, so it's low risk.

A sibling page in the same namespace has the same loop pattern, and I'm scoping k inside the for there too. Nothing else changes: the HtmlEncode of column names and the shead building stay as they are. A quick check should confirm that the record-count label still reads "总记录数：" followed by the row count, for both an empty result and a non-empty one, and that the header cells are unchanged.